For resource booster trophy items, the description shows the trophy count where the booster's info string should go, so it disagrees with the info line built from the same localization key. It should show the same booster value as the info line, so players see consistent, correct text.

In the resource booster case, Info and Description both call SetLocalizedValue with the key "controls-trophyItem-resourceBoosterInfo". Info passes Params.StringValue and Description passes Params.Count. The same template therefore gets filled with two different arguments. The description ends up with the raw count, which elsewhere goes into Title through TrophyHelper.SetName, and not the booster string the template is probably written for. The fix is to pass Params.StringValue to Description as well, matching Info. I don't want to change the localization key or add a new format for Count, because Count is already shown through Title.

The same copy-paste mistake exists in the resource booster case of a sibling trophy item view model, where Count already goes into Value through GetFormatedValue. That call needs the identical change. Other cases, like TroopsBoost, already use StringValue for Info. Their Description calls probably deserve a look for the same pattern. A test should check that, for a resource booster, Description and Info produce the same localized text from StringValue.